When the live tile option is on, the tile shows how many blocked calls and SMS there are, but that count does not fall as the user views them. The tile should show only blocked items not yet viewed. It should drop when blocked calls are opened, and return to its plain back state once everything has been seen.

In the new test, private mode and the live tile are enabled, then two blocked calls and one blocked SMS are written into calls.txt and sms.txt. On going back, the tile should show count 3. After tapping ViewBlockedCall, the expected count is 1. After going back and tapping ViewBlockedSMS, the tile should show its back content with no count. So viewing a list has to mark its entries as seen, and every later tile update has to count only unseen ones. The tile is probably refreshed only when the main page appears, so the refresh likely also has to run when a blocked list is opened.

I need to keep a "last viewed" marker per list, probably the timestamp of the newest entry. The count then covers only entries newer than that marker, and the marker must be saved so it lasts between runs. When the count reaches zero, the tile should clear its count rather than show 0. The test should pin down each step: 3, then 1, then the back state.